The parameter tests record only "Help|" for the -? case. They never check that the help text really gets produced. We want the help case to verify that real help text comes back, so that an empty or broken embedded help resource makes the test fail.

Right now the test helper builds a Parameters object from the arguments and calls Check. Unless the result is Ok, it goes through the same path as every other non-Ok outcome. For -? the expected entry is just "Help|", which means that passing the test proves only that Results.Help was reached. It says nothing about whether Help() returns usable text. If the embedded help went missing or came back empty, nothing would notice.

I'll handle Results.Help right after Check, before the non-Ok branch. There I call param.Help() and return "Help|text" when the output contains "-Flow", or "Help|" with nothing after it otherwise. Checking for a known option name is sturdier than comparing the whole help text, which would break every time the wording changes. The expected entry for -? becomes "Help|text". The other cases still take the message-based path, so their expectations should stay as they are.